The Instrument Export feedback dialog sends only the free-text message. Whoever receives the report cannot tell which instrument it concerns, which symbol or settings it had, or who sent it. The service client is also created with bare defaults, not from the application's current connection settings. The dialog assumes an older base-form host for maximizing, busy state, closing and error messages, and it never fills in which datafeeds the instrument is mapped to. Feedback reports should identify the instrument and its key properties, and the dialog should work inside the current window host.

Right now the send handler builds a `ValbeZaInstrumentsServiceClient` with its parameterless constructor and calls `SendFeedbackIssueAsync(message)`. Nothing but the typed text reaches the service. Around that call it uses `BaseForm.RequestStarted`/`RequestFinished` for the busy state, `BaseForm.Close()` on success and `BaseForm.ShowMessage` on failure. `OnLoad` maximizes through `base.WindowState`. The dialog keeps `_instrument` and `_manager`, but the send path never reads them, so the report has no context.

The fix is to send a structured feedback call instead of a bare string. I'll create the client through `ConnectionsEx.CreateInstrumentsClient(_manager.Core)` so it uses the application's configured endpoint rather than defaults. Then I'll call `SendInstrumentFeedbackAsync` with `Tokens.Single` and an `InstrumentFeedbackParams` object. That object carries the instrument id, the symbol, a semicolon-joined dump of symbol, name, type, exchange, currency, tick size and point value, the message, and the activation key already held by the core's license validator. I'm going with a flat string for the dump, not separate fields, because the receiver only needs to read it.

The null cases matter. `_instrument` may be null, and it may not be a `ValbeZa.Plugins.Instrument`, so the id goes through an `as` cast with `?.`, and the dump is null when there is no instrument. `LicenseValidator` may also be null. For the datafeed list I fill `DatafeedList.Text` in the constructor from the mappings' `DatafeedName`s, falling back to an empty sequence when the cast fails. That needs `System.Linq`, and `ValbeZa.Servers` for the mapping type. I also give `DatafeedListLabel` the caption "Datafeeds:", though it stays `Visible = false`, so whether to show it is a separate decision.

The host dependencies move off `BaseForm`. Maximizing goes through `WindowControlHost`, null-checked because the control may load without a host. Closing uses `ControlHost?.Close()`. The busy state becomes `UseWaitCursor`, still reset in `finally`. Errors go through `MessageBox.Show` with the same caption and text as before. With that the `ValbeZa.UserControls.Dialog` import is no longer needed. The close call stays after the `try/finally`, so it only runs when the await completes without an exception. Other callers of the old `SendFeedbackIssueAsync` and the service contract itself still need a look, in case they change alongside this.

A test should stub the instruments client and check the parameters it receives. Id, symbol and dump should be filled in for a plugin instrument, id and dump should be null when no instrument is given, and the message should pass through unchanged. It should also check that the host closes only on success and that a thrown exception leaves the dialog open with the wait cursor cleared. A constructor test should confirm the datafeed text is a comma-separated list of mapping names, and empty for an instrument without mappings.